The state-graph markup is split across several attribute names: StateGraphNode on types and StateGraphMember on fields, properties, accessors and catalog entries. Authors have to remember which name goes where. We want one attribute name for all of these, applied consistently across the codebase.

Right now SpriteSheetFrameDocument marks each of its five properties with StateGraphMember and a number from 1 to 5. Depth, the only optional member, takes 5. Elsewhere, types like AreaMapPresentationAsset and MapFraming carry StateGraphNode, and catalog entries use StateGraphMember(typeof(...)). Every use of the markup goes to the same source generator. Having one name removes the question of which one applies. I'm renaming both to StateGraph and keeping every argument as it is: ordinals, string keys, Instance, External and the catalog type. Keeping the arguments the same should keep the generated layout the same.

In this file only the attribute names change. The ordinals, JsonConverter and JsonIgnore stay as they are, so the numbering and the optional Depth are unaffected. Other files need the same rename. Constructor parameters move to StateGraphArgument. Catalog classes such as MapFramingDefinitions become partial, probably because the generator now emits code into them. A test should confirm that the generated member order and the serialized output are identical before and after, including when Depth is null.